The bot's diagnostic logging code is hard to read and carries some clutter. In the throttled diagnostic method, the flag that means "enough time has passed" has a name that suggests something else. The player's own ticket sits in a one-letter variable that gets used several times in the log text. In the step and announcement handlers, single-use string locals with inconsistent names hold only the log source tag. I want this cleaned up so the code says what it means. Behaviour and log output must stay exactly the same.

The diagnostic helper returns at once when `Dnevnik.DijUkljucen` is off. It then throttles itself. It computes `drugiRazlog`, which is true when the reason differs from `dijZadnjiRazlog`, and a second flag that is true when at least 3 seconds have passed since `dijZadnji`. It returns if neither flag is true. That second flag is called `pretezak`, and I can't tell what the name is meant to say. It doesn't read as "enough time has elapsed", and the comment above it describes exactly that condition. I'll rename it `prosloDovoljno` so the condition reads the way the comment does. The comparison `>= 3`, the `TotalSeconds` usage and the early return all stay as they are.

Inside the try block, `partija.MyTiket` is stored in `x`. That `x` is then used in the identity line (`ReferenceEquals(x?.Igrac, GlobalCache.Instance.LoggedUser)`) and in the main status line for the move number, local status and `IsEnd()`. A one-letter name is hard to follow in strings this dense. This is especially true because the same lines also mention `izKesa.MyTiket` and `MyGame.MyTiket`. Naming it `mojTiket` makes clear which ticket each segment refers to. The null-conditional accesses stay as they are, so a missing ticket still prints empty values and doesn't throw.

In the step method there are two places where a local string is built as "Bot." + arg.Nick, under the names `podatak` and `podaciUpisa`. Each is used once, right after, as the first argument to `Dnevnik.Dij`. Everywhere else in the same method, including the "mozak nema odluku" line just above, the expression is passed inline. I'll inline both. The two names differ for no reason and hide that this is the same source tag used everywhere.

The same applies in the announcement path, where `podatciNajave` holds the literal "BotJezgro" for a single `Dnevnik.Poruka` call. I'll inline that as well.

One option would be to go the other way and hoist a single field or local for the "Bot." + arg.Nick tag, since it repeats many times. I'm not doing that. It would touch every call site and widen a pure cleanup into a larger edit. It would also need a check on whether `arg` can differ between calls. Inlining matches the style already dominant in the method and keeps the edit small. Evaluation order is unaffected. The string concatenation happens just before the call in both forms, and neither expression has side effects.

Nothing outside this file needs to change, since all the renamed and removed names are method locals. The point to test is that the logs come out identical. The throttle should still suppress a repeat of the same reason within 3 seconds and still emit on a new reason or after the interval. The identity and status lines should produce the same text for the same game state, including when `MyTiket` is null. The step, upis and najava messages should still carry the "Bot.<nick>" and "BotJezgro" sources. A build plus a quick diagnostic run comparing log lines before and after should be enough.